The chart-export closure classes and their fields carry opaque names such as jf, ix, axq, t0, en, xs and ys. This makes the styling code hard to read and maintain. Give them descriptive names so each styling step says clearly what it uses, with no change in behaviour.

Inside ChartExport, the per-chart styling methods live on a partial class called jf. They reach the page-level spec through a field named axq, which is an ix, and reach the current tag through t0. StyleLegend, for example, colours the legend font from axq.spec.AxisText. The title styling picks between axq.spec.AxisText and t0.Color, depending on multi. None of these names tells a reader what the thing is. The comment in BuildCore already describes ix as the whole page and jf as each chart, so I'm naming them ChartSheet and ChartStyler, with the fields sheet and tag.

Because jf is partial, the rename has to land in every partial file at the same moment. That includes the field declarations in BuildCore's file, along with the other references: the fill and gridline code, the axis title, AxisStyler's scope field, and the title span classes. On ix, en becomes english and xs/ys become xRefs/yRefs, and the local sc in BuildCore is renamed to match. This is a pure rename. A build plus one existing chart export should show the same legend and title colours as before.